The setting flag `randomPosition` is misnamed. Nothing about the window's position is random. It marks that the user moved the bar to coordinates of their own choosing rather than a preset. The name misleads anyone reading or changing the position code and should say what the flag means.

In the position setter, setData checks `si.randomPosition` when posStr is not a fixed display position. When it is set, the window's current location is kept and posStr is ignored. Afterward the flag is reassigned to `!isFixDisp`, so it ends up true only when free coordinates were kept. The field's own Japanese comment already describes it as a user-edited position versus a preset one, and the settings dialog shows "Free" when it is set. The name "random" is simply wrong. I'm renaming it to `freePosition`, which matches the "Free" combo text and the field comment. I prefer that to adding an alias or a separate property, which would leave two names for one bool.

This is a pure rename with no change in behaviour. Every use has to move together. That means the field declaration, setData and the comments in this file, including the setdataCheck summary. It also means the settings dialog's load and save paths, the spot that forces "Free" with the flag true before calling setData, and the launcher test asserting the flag after OnResizeEnd. Any persisted settings keyed by the old name still need a look. The existing test that OnResizeEnd leaves the flag true with posStr "33,44" already pins the behaviour under the new name.